The fundamental-data model's completeness checks, IsZero and GetLoad, work correctly, but their local names say the opposite of what they hold. The counter called nonZero actually counts empty (zero or NaN) fields, and load is actually the empty percentage, not the load that gets logged and returned. A comment has to warn readers about this, and it is easy to misread the 85 percent threshold or the 100-minus arithmetic. Please make the names describe what the values are, so the comment is no longer needed. Results, log output and the flagging rule must stay exactly the same.

Both IsZero and GetLoad run the same list of field checks. Each field is tested with Utility.IsZeroOrNaN, and a counter goes up for every empty one. The count is divided by totalFields, which is 29.0, and multiplied by 100. IsZero logs 100 minus that figure as "Fundamental load for {0} is {1}%" and returns true only when the empty percentage is strictly greater than 85.0. GetLoad returns 100 minus the same figure. The logic is fine. The trouble is that the counter is called nonZero and the percentage is called load, and both names invert what they mean. IsZero even needs a "Despite its name" comment to say so.

Because of that mismatch, `if (load > 85.0)` reads as "flag when more than 85 percent full", which is backwards, and `100.0 - load` looks like a mistake. Someone tidying up could reasonably "fix" it and flip the behaviour. Renaming the counter to emptyFieldCount and the percentage to emptyPercent makes every line say what it does. The threshold then reads as "more than 85 percent empty", and the subtraction plainly turns the empty share into a filled share. With names that fit, the apologetic comment can go. I keep a shorter note that the method counts empty fields, and I keep the existing comments about the logged figure matching GetLoad and about the strict limit, since those still add something.

I could take a different route and invert the logic, counting filled fields so that "load" becomes true. That would change the arithmetic and the comparison, and every step would need to be checked again against the old results. A pure rename removes the confusion without touching any computed value, which is the safer choice for a field-quality gate that other code probably relies on. Pulling the duplicated checks into one shared helper would also be worthwhile. It is a bigger structural step, though, and I keep it separate so this change stays behaviour-neutral and easy to review. Whatever I do, I apply the same names in both methods so they read as twins.

The check list repeats SharesOutstanding and Revenue, so they are each counted twice, and that is how the total reaches 29. I am not touching this here, because changing it would shift the percentages. It deserves its own look. The edges stay where they are: exactly 85 percent empty is not flagged, NaN counts as empty just as zero does, and an entirely empty record gives a load of 0.

Nothing outside these two methods uses the locals, so no callers need to change. The log message text and format arguments stay the same, so anything that reads the logs is unaffected. A similar naming clean-up is probably happening elsewhere too. In the CMTrend generator, a variable called lastPrice really holds the 52-week low, and the same principle applies there.

A test should pin down that the behaviour has not changed. GetLoad on a fully populated record returns 100, and on an empty record it returns 0. IsZero flags a record whose empty share is above 85 percent and does not flag one at or below it. For a given record, the logged figure equals GetLoad's return value. Cases near the boundary should be worked out with the doubled fields in mind, so the expected numbers follow the current 29-check counting.